The agent's job handling has several reliability gaps. When the server is unreachable at startup, each retry pings straight away and only then waits a minute, so even a successful retry is followed by a pointless delay. A job poll that gets no response at all crashes instead of being treated as "no jobs". The CA-job fallback to the local CA server does not seem to follow what the job itself supplied. JSON read or parse errors are logged and then ignored. Each case should behave predictably.

In the startup loop, doPingCheck is called right after the "RETRYING CONNECTION AFTER 1Min" log and Thread.Sleep comes after it. The log message is therefore false, and when the ping succeeds the agent still sleeps 60 s before it goes on. Putting the sleep before the ping makes each retry come after a wait, as the message says, and a success moves on at once. The count and exit logic stay as they are, so the ping total is unchanged. I am updating the comment so it describes the wait as coming before each retry.

The job poll calls response.Trim() on whatever webRequest.CallRequest returns. If that is null, this throws, and cleanup is probably skipped. Adding a null check to the same condition sends the no-response case down the existing "NO JOBS" path, so cleanup still runs. For MSCASSLDiscovery and MSCASigning, the emptiness test reads the local caName. I am switching it to test (string)jsonObject.caName, so the RegistryUtils.getCAServerName fallback depends on what the job payload actually carried. I still need to check how the local caName is assigned before this point. The JSON catch block only logs. I am adding a rethrow so callers see the failure and do not go on with half-populated state. Each caller of this method still needs a look to confirm it handles the exception.

The related IIS helpers are being changed as well. ServerManager is now disposed, and ListNameBasedIISSites writes the error text instead of a blank line. Tests should cover these cases. A null or blank poll response counts as no jobs and still triggers cleanup. A retry that succeeds after a failure proceeds without an extra wait. An empty caName in the JSON falls back to the registry and machine name. Malformed JSON surfaces as an exception.